The firewall code is hard to read. Packet types show up as bare numbers such as 7, 4, 5 and 1. In the composite rule, the position of the matched rule is held in a variable named as if it were a count, and it goes through a needless cast. Readers should be able to see what each check means, with no change in behaviour.

In CompositeFirewallRule's action lookup, GetFirstMatchingRule returns the position of the first rule that matches the packet, or -1. The code stores that in nCount, which suggests a tally rather than a position. It then casts the result of GetRule(nCount) to BaseFirewallRule before calling GetAction. I'll rename the variable nIndex and call GetAction straight on GetRule's result. That only compiles if GetRule already returns something exposing GetAction. It probably returns BaseFirewallRule, but I need to confirm that before dropping the cast. The -1 sentinel check, the null-argument guard and the fallback of returning the existing result when nothing matches all stay as they are. The first-match-wins ordering also stays.

The same cleanup covers the bare packet-type numbers in the ICMP rule's IsMatch and in the firewall's ping, ARP and unreachable handling. Each named value must equal the number it replaces, or matching silently changes. Tests should pin down a few things: the ICMP rule still matches exactly the unreachable, ping and tracert types; a composite rule returns the first matching rule's action when several match; and with no match it returns the default result.